Several story tests (mountain bridge, HQ escape, lake) open with the same five-line setup. It snaps Piku's camera onto the walking Piku, builds the dialogue manager, puts Piku's camera back, and sets the story segment. Copying this into every test invites drift, for example forgetting to restore the camera. The setup should live in one shared place, with each test saying only which segment it starts at.

Each of these tests reads LevelSpecific.S.PikuCam into a local and calls InstantMove on Piku's body position. It then calls StoryRig.Dialogues, writes the saved camera back into LevelSpecific.S.PikuCam, and calls StoryRig.Story with a segment number. The write-back suggests the dialogue setup probably replaces or clears the camera reference, so every copy has to remember it. The snap matters because villagers far from the view fall asleep. I'll move the sequence into a Stage(piku, segment) method on Story3Cast, which already holds shared story-3 helpers. It keeps the same order so behaviour stays identical. The Story4 tests can use it too, even though the class name says story 3.

The mountain bridge test is the only one that still used the local camera afterwards. It checks that both after-bridge villagers end up past camera.camRect.xMax. Once the local is gone, those asserts read LevelSpecific.S.PikuCam.camRect. That field was set to this same camera during setup. The only risk is if something reassigns PikuCam mid-test, and that still needs a quick check. The existing tests, run unchanged, should pin down that the behaviour is preserved.